The MsgType reader in the serializer is hard to read and review. Every accepted value is returned as a bare cast number, so nobody can tell which message a case stands for without opening the enum. The helpers that the type dispatcher calls for keys 76, 77 and 78 have names that say nothing about what they read. I want each case to name the enum member it returns, and the three helpers to be named after the type each one reads. Behaviour must stay exactly the same: the same numbers are accepted, and the same numbers throw.

Today the MsgType read path calls source.ReadInt32() and switches on the number. Each case assigns a cast of that same number, such as (TalneZa.MsgType)50004. Anything outside the list falls to default, and the doc comment says gaps like 50003, negative numbers and 0 throw. The switch is a whitelist and does no translation. Still, nothing in the code says which message each number is, so a reviewer checking whether a new MsgType member has its case has to cross-reference the enum by hand. The doc comment even describes the result as "(MsgType)50004", which tells a reader nothing.

I'll replace each cast with the named member, for example MsgType.MSG_LOGOUT_REQ for 50004 and MsgType.MSG_HEARTBEAT_REQ for 40001. I'm keeping the switch rather than folding it into a single cast guarded by Enum.IsDefined. A range check on the number is not an option either, because the accepted set has gaps. The explicit switch also keeps the default path exactly as it is. Swapping in a reflection-based check could change what counts as valid, for example if the enum has members this reader was deliberately not accepting, and it would add runtime cost. The doc comment and the inline comment over the switch get reworded so that they describe returning the member whose number was read, while still stating that no values are translated.

The risk in this edit is mapping a number to the wrong member. Some names are irregular: MSG_FURINTURE_INTERACTIVE_REQ, MSG_MAP_KANPSACK_RES and MSG_SYSCHRONIZE_BROAD_RES are spelled that way, and 75001 and 75008 are _RES members sitting in the 75xxx block among _REQ members. I have to take each name from the enum definition itself and not infer it from a pattern. If any member's value differs from the case label, this stops being a pure rename and silently changes what the reader returns. I also drop the TalneZa. qualifier in the new lines. I need to confirm that the unqualified MsgType resolves to TalneZa.MsgType in this file, probably through a using directive or the enclosing namespace, and does not hit some other type with the same name.

The second part is the helpers _76, _77 and _78. Why they are named after their dispatcher keys is unclear, and the names don't help anyone reading the code. I'll rename them ReadMsgType, ReadChatChannel and ReadUpdateType and update the dispatcher cases for keys 76, 77 and 78 to call them. Their bodies stay the same: a null box is replaced by default(T) before the typed Read overload is called, because unboxing null to an enum throws. The comment above the dispatcher about keeping keys 76–78 in step with the Serialize cases still applies unchanged.

These helpers are internal static, so anything else in the assembly that calls _76, _77 or _78 by name would break. I need to search the project for other references, for example delegates registered elsewhere or a Serialize-side counterpart, and update them. The build will catch any that are missed. The ChatChannel and UpdateType Read bodies are not part of this edit, so only their helper names change.

A test should pin down that every listed number round-trips to the expected named member. It should also check that 50003, a negative number and 0 still throw through the default branch. Finally it should confirm that reading through the dispatcher with keys 76, 77 and 78 still works when the prior value is null, so the renamed helpers are wired correctly.